The reservations tree refresh in the main form checks the objects licence module under a different name than the code that creates the Objecten node. Both should use the same module name as the rest of the form, so the objects branch is cleared and rebuilt whenever it exists.

The refresh code clears the first child of the planbord root unconditionally. It clears Nodes(1), the Objecten branch, only when GarrofenModule.ReserveringObjecten is active. Later it fills the object groups under the same check. The code that creates the Objecten node now checks GarrofenModule.Objecten, and the module names across frmMain are being made consistent: Eigenaren, BookingCom, Tor, Exact, SnelStart, Cash, ICYthermostaten. The old member is probably going away, and if it stayed, the two checks could disagree. The refresh would then reach for a Nodes(1) that was never created, or skip a branch that does exist. The surrounding Try/Catch swallows errors, so a mismatch like that would pass silently instead of failing loudly.

I'll point both checks in the refresh at GarrofenModule.Objecten, so creating, clearing and filling the branch all depend on one module. Adding a separate guard on Nodes.Count would only hide the mismatch. A test should cover both cases. With the module active, the Objecten branch is cleared and rebuilt. With it inactive, Nodes(1) is never touched and the accommodations branch still refreshes. The remaining uses of the old enum names elsewhere still need a look.